When the main window switches from the standalone IV tester tab back to a light-soak chamber tab, menu entries that belong to the light soaker stay hidden. These include System Enabled, the machine-parameter download and upload items, and the whole View menu. Once the IV tester hides them, no later chamber selection brings them back, so the light soaker's controls can't be reached without restarting. They should reappear whenever a chamber with lamp control is selected again. Separately, when systems.xml enables no systems, the app should actually quit after the message instead of carrying on.

The chamber-change handler sets some lamp items' Visible to their own Available AND isLightSoakChamber. Available tracks the item's own Visible, so once an IV-only chamber sets it false, the AND can never make it true again. The same trap catches the top menus. The pass over menuStripMainMenu calls HideUselessItems, which sets parent.Visible to parent.Available AND anyVisible. A top menu emptied by the IV tester, such as View, stays hidden for good. The AND only makes sense for items whose visibility an earlier permission pass decides, and downloadRecipe probably is one of those. For System Enabled and the machine-parameter items, the configuration decides, so I can recompute them from it directly. System Enabled shows when _rsLinxChambers.Count > 1, and the machine-parameter items show when _internalMode is set, each also requiring a light-soak chamber. I still need to confirm these are exactly the conditions the initial setup uses for them.

For the top menus, HideUselessItems is the only thing that hides them. So I set each one visible again before checking it, and let the child scan decide afresh. Nested submenus keep the Available AND, because the chamber-type logic may have hidden them deliberately. I'm updating that comment to say so.

The empty-systems path calls Application.Exit while the form is still being constructed, before Application.Run. At that point there is no message loop to end, so startup continues with no chambers. Environment.Exit(1) ends the process there.

The test needs two Allen-Bradley light soakers so System Enabled qualifies. I can get that by cloning LS1 as LS2 in a copy of the shipped systems.xml. The tabs should then read LS1, LS2, IV1. Selecting IV1 and then LS1 again should leave System Enabled and the View menu available.